Several options in the main window's menus do nothing when clicked: Gestión → Selección de operaciones, Instrumentos financieros, Fichero de justificantes and Convenios, Certificación → Declaraciones and Certificaciones, and Utilidades → Log. Each should open its maintenance or query window as a modal dialog, and any failure should be reported to the user instead of crashing. The window also still relies on the old fund, dictionary-type and document-grid conventions that the rest of the application is moving away from. It should use the platform's current ones, without changing which manual, load sheet, dictionary rows or document set each option picks.

The main form already handles a handful of menu entries. The documents entry opens `frmDocsAnexosGrid` for the current manager, `VarGlobal.nGGestor`, and rebuilds the documents menu when the grid closes. The subsidies entry opens `frmSubvencionesGrid` and calls `Dispose` by hand. There are no handlers for operation selection, financial instruments, the receipts file, agreements, declarations, certifications or the log viewer, so those menu items are dead. The rest of the form branches on `eIdFondo` to build the manual file name and pick the load-sheet names, and passes `eTipoTablaDiccionario` values to the shared TDICCIONARIO maintenance.

The other forms being migrated in this pass (the expenses grid, the calls form, the new users grid) now take their fund and dictionary constants from `Tipos` and load data through repositories. This form has to follow, or it ends up depending on enums that are on their way out. The document grid's constructor has also changed. It now takes `tipoAsignacion`, `numGestor` and `importando` in place of `tipo`, `id` and `masivo`, so the current call no longer lines up with it.

For the new entries I add one click handler per item: `mnuGesSelOpe_Click`, `mnuGesInstrFinan_Click`, `mnuGesFJustificantes_Click`, `mnuGesConv_Click`, `mnuCerDeclaracion_Click`, `mnuCerCertificacion_Click` and `mnuUtiLog_Click`. Each one creates its grid form inside a `using` block and shows it modally with `this` as owner. I could copy the manual `Dispose` style of the subsidies handler, but that skips disposal whenever `ShowDialog` throws. Each body goes inside a try/catch that routes the exception to `IAMessage.Show(eTipoIAMessage.Error, ex)`, so a failing form reports the error instead of taking down the main window. The log viewer gets an empty `List<ClavesLog>`. I expect that to mean "no key filter", so the menu opens the whole log, but I still need to confirm how `frmLog` treats an empty list.

For the document grid I pass `tipoAsignacion: 0`, `numGestor: VarGlobal.nGGestor` and `importando: false`. I am assuming that assignment type 0 is the general set that `eIdTipoGestion.GENERAL` used to select, and that `importando: false` matches the old non-bulk `masivo: false`. Both need a check against the grid before I rely on them.

The constant swaps are mechanical, but the values must match exactly. `eIdFondo.FEDER` and `FSE` become `Tipos.Fondos.FEDER` and `FSE` in the manual-name switch and in both sheet-selection blocks; I leave the surrounding conditions alone. `eTipoTablaDiccionario.LUGPUBLICACION` becomes `Tipos.TDiccionario.MediosPublicacionContratos`, and `TIPOCONTRATO` becomes `Tipos.TDiccionario.TipoContrato`. If any of these integers differ from the old ones, the wrong PDF is opened, the fallback sheet name "GEAS_Carga" is used, or the dictionary editor edits another table's rows, and none of that throws.

Outside this file, the designer has to attach the seven new handlers to their menu items' Click events, and the target forms must have parameterless constructors, apart from `frmLog`. Tests should check several things. Each new menu item opens its form modally and releases it afterwards. A form that throws produces the error message rather than an unhandled exception. For FEDER with programme 1, for the other FEDER programme and for FSE, the built manual name and sheet names are the same as before. The publication-place and contract-type maintenances list the same TDICCIONARIO rows as before. The general document grid still shows the manager's documents, and the menu is rebuilt when it closes.